The Career_Event screen file has using directives for namespaces it no longer references: DORNEMEX.UI.Legacy, DORNEMEX.UI.Screens.Career_Calendar and DORNEMEX.UI.Screens.Career_TeamScouting. They add noise and leave false dependencies on legacy and unrelated screens. The file should import only what it actually uses.

This file in the Career_Event namespace imports DORNEMEX.UI.Legacy, DORNEMEX.UI.Screens.Career_Calendar and DORNEMEX.UI.Screens.Career_TeamScouting. As I read the body, none of their types are used, so the imports only suggest couplings that are not there. Other screens carry the same kind of stale imports, for example the Garage screen's Legacy and TeamScouting usings. I am cleaning those up as part of the same pass, so this file gets the same treatment.

I am taking out only these three imports and leaving the rest, such as MachUI, Popups and Career_Garage, since I still count on those. The risk is a type that resolves only through one of the dropped namespaces, perhaps an extension method or a name used in an attribute. The compiler will catch that, so a clean build of the project is the check. Behaviour does not change, so there is no runtime test to write. Checking the Legacy namespace for extension methods before I remove it is probably worth a quick search.